When commands run through the host session, there is no way to tell from the printed output whether a measurement started, stopped or took another scan. The host should report a status line each time a measurement's run state or its count of measurements taken changes. Execution errors should name the real underlying exception rather than a reflection wrapper. Together these let tests and users follow measurement control.

Today `HostSession.Run` executes a command, catches any exception and posts a -200 "Execution error" built from that exception's type name and message. It then drains `_output` and returns it. When a command handler is invoked through reflection, what gets caught is a `TargetInvocationException`. The user sees "TargetInvocationException" instead of the real failure, so I unwrap the inner exceptions before formatting. Nothing in the output reflects `IMeasurement.State` or `MeasurementBase.MeasurementCount`. So aborts, single initiates and continuous on/off leave no visible trace.

I'll keep a per-measurement record of the last status string, a name plus lowercase state plus count. After each command I walk `App.AllMeasurements` and emit a "STATUS" line only for measurements whose string differs from what was recorded. Diffing against stored strings is simpler than hooking state-change events on each measurement. The constructor primes the record so that startup is silent: a line is added only when a previous entry exists. Otherwise every command's first pass would flood the output. The cast to `MeasurementBase` assumes every measurement derives from it, which probably holds but needs a look. Tests should pin down that an abort or `:INIT` produces exactly one status line for the affected measurement and none for the others.